Traffic cars currently decide whether they may change lanes by listening for a "SetActive" signal from the traffic object that owns them. The ghost manager, however, is what governs lane changes in the daily run. So the cars never pick up its lane-change switch, and lane changing cannot be turned on or off from there. The cars' avoidance logic should follow the ghost manager's lane-change switch instead, so the daily run's traffic behaves as that manager intends.

The avoidance graph's Relay_In_3 compares an incoming signal name against logic_uScriptCon_CompareString_B_3, which is now "SetActive". On a match it allows or stops lane changes through node 400. That ties lane changes to the owner's activation signal rather than to a dedicated switch. The ghost manager carries a local_LaneChangesAllowed_System_String, but it is empty today, so nothing named for lane changes ever reaches the cars. I want the comparison string to read "LaneChangesAllowed". Alongside this, the ghost manager's local is filled with the same name, so its send (which the doc comment credits as 188/288, to the traffic and its cars) matches.

I prefer changing the compared name over adding a second relay. The existing compare node and its branch into 400 already do the right thing once the name matches, so only the key needs to move. Both ends have to agree on the exact string, and a mismatch fails silently, so the ghost manager's value needs checking. The class summary and the Relay_In_3 comment should stop listing SetActive as one of the owner's signals and describe the new source. After this, SetActive from the owner no longer affects lane changes. Any other code that relied on that should probably be looked at. A test should send "LaneChangesAllowed" with each value and check that lane changes follow. It should also check that "SetActive" leaves them unchanged.